The checks that validate BI sessions before running tests choose the server connection by software type, but each screen names and maps those types differently. For example, Business Objects sometimes reaches the SAP BO service and sometimes the OBIEE one. Every screen should send each product (OBIEE, Business Objects, Cognos, Tableau, BI Publisher, MicroStrategy) to its own service, using one consistent set of names.

Here the check walks an else-if chain on `BIModel.BI_Type.softwareType`. It sends `BO` to `SAPBOServiceContext`, `BIP` to `BIPublisherServiceContext` and `MSTR` to `MicroStrategyServiceContext`. The sibling view models use different members for the same routing: `BOWS`, `CrystalReport`, `PBI`, `BIPublisher`, `MicroStrategy`. Some even send `BO` or `BIP` to `BIServiceContext`. The same product can therefore be checked against the wrong server, or skip the check entirely, depending on the screen. I am replacing the scattered aliases with one uppercase set, `BUSINESS_OBJECTS`, `COGNOS`, `TABLEAU`, `BI_PUBLISHER` and `MICROSTRATEGY`, and giving `BIServiceContext` its own `OBIEE` value.

In this method, the branch above the chain that calls `BIServiceContext` tests a condition I still need to check. It probably also has to become `OBIEE`. The enum itself, the `OBIEE`-only cookie creation in the other view models, and anything that stores or parses the old names also need a look. A test should assert that each software type reaches exactly its own service. It should also confirm that an unlisted type leaves the initial result unchanged.